When GetCandooC2Setting fills the shared Candoo settings cache for user 2201, it sets only the C2 account. A later GetCandooSetting call then gets an object with no main username or password. Both methods should leave a cached object that carries the main Candoo account.

GetCandooC2Setting builds a new CandooSetting and, for userId 2201, sets only CandooC2User and CandooC2Password. The summary comment says this method reads and writes the same cache fields as GetCandooSetting, and that whichever method fills the cache first decides what the other gets back. So if the C2 method runs first, GetCandooSetting probably returns an object with no CandooUser or CandooPassword, and the main account stops working depending on call order.

I could give each method its own cache, but keeping the shared cache and making the C2 method also set the main account from Helper.CandooUsername and Helper.CandooPassword is the smaller fix. It makes the main fields the same whichever method fills the cache. The C2 fields still depend on which method filled the cache, and I need to update the comment to say that. I still need to check what the 2191 path and GetCandooSetting set for the C2 fields. A test should call GetCandooC2Setting(2201) first and then check that GetCandooSetting(2201) returns the main credentials.